Several option checkboxes on the main form act as if the user changed them even when the program only sets them itself, for example when loading saved settings or when another part of the app calls the setter for the "prompt when deleting files/folders" option. That can run the option's side effects during start-up or a backup run, such as dialogs or setting changes nobody asked for. These options should react only to a real user click or key press. Setting them from code should just update the box and the stored setting, quietly.

Today checkBoxDisableDeletedProtection, checkBoxDisplayNetwork, cbPromptWhenDeleteFilesDir and checkBoxDispalySystemFiles each wire their handler to CheckedChanged. That event fires on every change to Checked, whichever side makes it. So SetPromptWhenDeleteFilesDir, which only assigns cbPromptWhenDeleteFilesDir.Checked, runs the full user-facing handler. Any code that restores these boxes from settings does the same. The handlers probably show prompts or rewrite settings, so a plain state sync can end up showing dialogs during a backup. The backup tests expect no message boxes at all, so that noise would get in the way.

I am going to subscribe the four handlers to Click instead. In WinForms a CheckBox with AutoCheck flips Checked before it raises Click, so each handler still sees the new state. Space-bar toggling also raises Click, so keyboard users keep the same behaviour. Setting Checked from code no longer raises Click. I am keeping the handler names ending in _CheckedChanged, because renaming them would touch more code and change no behaviour. Odd as they are, I'll leave them. Another way would be a "suppress events" flag around every programmatic assignment, but that spreads state through the form and is easy to forget at the next call site. Switching the event fixes it at the point of subscription.

The cost is that anything that relied on the handler to persist the value when Checked was set from code now has to persist it itself. SetPromptWhenDeleteFilesDir is the clear case. I will have it write Settings.current.promptWhenDeleteFilesDirTooSmall alongside the checkbox, so the setting and the UI stay in step. The other three checkboxes may have similar setters or load paths that depended on CheckedChanged to update Settings. I still need to check those, and add the same write where one exists.

A test should pin down two things. First, calling SetPromptWhenDeleteFilesDir updates both the box and Settings.current.promptWhenDeleteFilesDirTooSmall, and shows no message box. Second, a backup run, with any setting-to-UI sync it triggers, leaves app.Boxes empty. If the harness can simulate a click, it is also worth checking that a click still reaches the handler and changes the matching setting.